When remembered data is redrawn on a shifted X axis, the last reported shift is kept in a private backing name. That bypasses the member the rest of the form is moving to. The repeat-suppression of the shift message should work through that shared member.

Right now the memory-redraw routine seeds dXt from _lineWidth, the last shift reported. It may change dXt when the remembered X range lies wholly outside xmin..xmax. After restoring the full clip, it shows the "X scale of remembered data has been shifted to match" message only if dXt differs from the stored value and is nonzero, and then it stores dXt back. I want the read and the write to go through LineWidth rather than the underscore name. That way this routine and any other code, probably including reflection-based UI tests, see one value. I still need to check how LineWidth is declared and that nothing else still touches _lineWidth.

I am not changing the logic. The comparison stays exact. A zero shift never raises the message. The same nonzero shift twice in a row shows it only once. A test should redraw with the same nonzero shift twice and expect one MsgBox. It should then redraw with a different shift and expect another MsgBox, and LineWidth should update each time.